When login points at a host and port where nothing is listening, the refused connection should end in the connection error box and let the player try again. Today the refused connect throws in the connect callback on a worker thread, and nothing handles it.

ConnectServerCallback takes the Socket from connectResult.AsyncState and calls handler.EndConnect(connectResult) with no guard. It reads the connectResult field rather than the ar it is passed. When the server refuses the connection, EndConnect raises a SocketException on a pool thread. Nothing catches it, so it escapes as an unhandled exception instead of flowing through the normal path, where CheckConnectOp polls connectResult.IsCompleted and then runs the retry and error logic.

The callback only logs and calls EndConnect, so I switch it to use ar throughout and wrap EndConnect in a try/catch for SocketException that logs the message. I keep the failure handling in the polling path so that the main thread still decides on retries and the message box. I don't move that work onto the pool thread. A test should point login at 127.0.0.1 port 1. It should check that the reconnect attempts are logged, that the "Can't reach the server" box appears, and that dismissing the box makes the login button clickable again.